Looking up a user's modules by type, name or id throws a NullReferenceException when any of the user's module entries has no module attached. These lookups should skip such entries and return no match. The comment on SetBool also misdescribes when the value is saved.

HasModule<T>, GetModule(string) and GetModule(int) all run a lambda over Modules that reads m.Module.ModuleForm, m.Module.Name or m.Module.Id directly. If a UserModule with a null Module comes before any match in the collection, each call throws, even when a valid match sits later in the list. A null Module probably comes from a dangling reference or an unloaded relation. I will add a null check on m.Module inside each predicate. That way such entries are ignored, and the lookups return false or null as they would for any non-match. I prefer this to filtering Modules once or cleaning the data at load time, because it keeps the fix local and does not change what the Modules collection exposes to other callers. Tests should use a user with one null-Module entry plus one valid entry, and check that all three lookups still find the valid one and return false or null otherwise.

SetBool's comment says the change lasts only if something else saves the CfgProperty. The other setters are described as saving immediately, and BoolValue probably does too. Before I reword the comment to say so, I still need to check the BoolValue setter to confirm it saves at once. No code changes there.